The TextBoxes in the main window, the memory window and the area-memory rows carry a Mono-only workaround that strips their default context menu. The tests also check a private Mono field. This should go, so the code and tests rely only on standard WinForms behaviour for ContextMenuStrip.

Right now a static helper in `Global`, `ZpristupnitKontextovaMenu`, walks a control tree recursively. For every TextBox that has a `ContextMenuStrip`, it sets `ContextMenu` to null. Its comment says this is needed because Mono gives each TextBox its own default ContextMenu, which takes priority over the strip, while on .NET the property is already null. Three constructors call it right after `InitializeComponent`: the memory form that takes `druhPameti`, `uiRadekPametiPlochy`, and the main form. I am deleting the helper and all three calls rather than guarding them with a runtime check. A runtime check would keep a Mono-specific branch alive, and on .NET the helper only writes null over null. Other callers of the helper, if any, still need a look.

The test currently uses reflection to assert that the private `context_menu` field is null on `txbObjem` and on `txtCelkemVelicina` in the memory window. That ties it to Mono internals, so those two assertions go. The rest of the test stays and keeps pinning the real behaviour through the strip's items: choosing "Kopírovat obsah buňky" puts "0.008" on the clipboard, and "Vložit do buňky" is disabled.